Exporting the plan to DXF with line numbers turned on overwrites each line's bearing with the text angle and moves the stored number positions. After the export, later work on the plan sees altered bearings and label points. The export should write the numbers without changing the plan's own line data.

When MNUPLANLINENUMBERS is checked, the DXF export works out a reading angle for each line. It uses Atan of DELTAY/DELTAX, or 90 when DELTAX is zero, so the angle stays between -90 and 90. It writes that angle straight into BEARING(K). It then computes each number's point as the line's midpoint, shifts it by THT (sideways for steep lines, up for shallow ones), and stores the result in LXC/LYC. These are shared arrays, so an export silently rewrites the plan's bearings and label points. The existing comment even says BEARING keeps these slope angles after the export. I'll give the export its own local arrays (angle, x, y sized by LOP) and use them for the DXF " 10", " 20" and " 50" values. I won't try saving and restoring the globals, because local arrays are simpler and can't leak state on an early exit.

The test exports a plan with line numbers on. It should then assert that BEARING(1..3) still round to -53.13, -90 and 0, and that LXC/LYC for lines 1 and 3 still hold the unshifted midpoints (15, 20) and (60, 100), not values moved by THT.